The camera-tester tools view model no longer builds against the current camera-control and MVVM libraries. The focus-search call there now requires a cancellation token, and a RelayCommand reference is ambiguous. The file needs to compile again without changing how the focus search behaves.

Today the find-focus action in ViewModelCombinedCameraTesterTools calls cameraControl.FindFocusUnconditionallyAsync(camera) inside CoreCondorSigma.WrapAroundJoyStickAsync, and that wrapper is itself run under cancellationTokenSourceFindFocus.Token. The focus API has been widened to take a CancellationToken, and other callers are being updated the same way. Some pass their own token and some pass CancellationToken.None. I also need to pin RelayCommand to MvvmFoundation.Wpf.RelayCommand with a using alias. WELRORA.Wpf.MVVM is imported here, and the name is probably ambiguous now or would resolve to the wrong type.

Passing cancellationTokenSourceFindFocus.Token straight into the focus call is tempting, but it would change behaviour. A cancel could stop the focus search in the middle while the joystick is held. So I pass CancellationToken.None, which keeps today's behaviour: cancellation still acts only at the outer task level. A test should check that find-focus still runs to completion and still honours cancel the way it does now.